The HN_SketchManager file that handles profile preview drawing also holds the setup code that loads cut parts from the job and creates the scene. That mixes setup with drawing and makes the file harder to follow. The setup should live with the rest of the manager's setup code so this file only covers drawing. The manager must behave exactly as it does now.

Right now this part of HN_SketchManager has two private setup helpers next to DrawProfilePreviewFrom. InitializeSketchCollection returns early when _pJob is IntPtr.Zero, then calls Module1.Sketch_Create. It treats a null _pSketch as zero cuts. For each cut it builds an HN_SketchLengthPart from the text fields (id, job name, length, angle, works, bar name) and from Sketch_CutQuantity, and appends it to _sketchLengthPartList. CreateScene sets _nativeScene from Sketch_CreateScene and creates a new HN_Scene. Neither one has to do with drawing a preview. I want to take both out of this file and keep the preview methods here.

Because the class is partial, the simplest route is to move the bodies unchanged into the partial file that does construction, probably wherever the constructor calls them. I won't rewrite them there. I still need to check the other partial files so that exactly one definition of each method exists afterwards; a leftover copy causes a duplicate-member error, and a missing one breaks the call sites. The early return on a zero job has to stay: it leaves _pSketch unset and the list empty. A null sketch must still produce an empty list and not a crash. A test should check that a manager built on a job with cuts fills _sketchLengthPartList with the same fields and quantities as before, that a zero job gives an empty list, and that the scene objects are created.